The dungeon mob attack test confirms that the attack animation plays and that the player loses health. It never checks that the mob goes into cooldown once the attack ends. So the mob could attack again right away and the test would still pass. The test should catch that.

Right now the test in DungeonTests steps the game with "wait 1". It waits up to 300 frames for the animator to enter "AttackAnimation" and asserts the state is "ATTACKING". Then it waits up to 120 frames for the animation to leave that state. After that it checks player health is 90 and the HealthBar slider reads 90. What the mob does after the swing is never asserted. If the cooldown flag were never reset, or were reset too early, the mob could chain attacks with nothing failing.

I'll read the mob's private `_cooldownOver` field through `Play.Get<bool>` right after the animation-exit loop and assert it is false. That pins down that the attack has started a cooldown. I place it before the health checks so the flag is read at the point the attack ends. One risk is timing. If the cooldown is very short, it could already be over by the time the 120-frame loop exits, and the check would be flaky. I need to confirm the cooldown outlasts the animation. The test also depends on the private field keeping that name.